The tree-flattening logic lives twice: once as a private helper in the model tree builder and again as a private helper in ModelTree itself. The two copies can drift apart. Keep one flattening routine on ModelTree and have the builder rely on it, with no change in behaviour.

Today ModelTreeBuilder has its own private static Flatten. It prepends the node to the recursively flattened children. When keepSelection is set, the builder uses it to snapshot which ids were selected before the rebuild. ModelTree carries an identical private static Flatten that IsSelected uses. The bodies match character for character. That makes the builder's copy pure duplication: it will silently diverge if someone changes the traversal in only one place.

I prefer widening ModelTree.Flatten to internal over making it public or turning it into an extension method. The builder is internal and sealed in the same assembly, so nothing outside needs this, and the public surface stays as it is. I then delete the builder's copy and call ModelTree.Flatten(Tree) in the selection snapshot. A test should confirm that a refresh with keepSelection still restores the selected flags for nested nodes, including the root.